The POS payment window now offers a sixth pay type, the store's own stored-value card (储值卡). Its card window checks a card number on the server and takes the amount off the card's balance when the bill is saved. The UI tests still expect five pay types, and nothing covers the card path. Please bring the tests in line and add coverage for card payment. That means a sale paid partly by card that reduces the balance, plus the rejection cases: unknown card, stopped card, amount over the balance, wrong password when card passwords are on, and a card spent elsewhere before the save.

Every test that opens the payment window with F5 waits on `pay.ArPayType.Count == 5`. With 储值卡 added as a sixth pay type, those waits never become true. So each of these conditions, in the early retail tests and in the coupon tests, has to become 6. Nothing else in those tests depends on the count. They pick types by index: 0 cash, 2 微信, 4 有赞券. The new type probably sits at index 5, so those indexes stay valid.

The coupon tests go through two helpers. `PayByCoupon` selects index 4, starts `AddPay` through BeginInvoke and waits for a modal `PosCardYZ`. `CheckCoupon` types into txDocNo, clicks btChk and reads the answer. The stored-value card window works the same way with the same control names, and `PosCardYZ` probably derives from `PosCard`. So I'd rather generalise the helpers than copy them. `PayByCard<T>` takes the pay-type index and waits for `Modal<T>`, constrained to `PosCard`. `CheckCard` takes any `PosCard`. The coupon call sites then pass index 4 and keep their assertions.

The happy-path test scans J200-02-30 for a 259 due and opens F5. It picks index 5 and checks card C0001. I want to pin down that the check answers "有效" and that the window offers the full 259, since the balance is 300. The test lowers the amount to 100, confirms, pays 159 in cash and saves. The asserts cover three things. The bill's status becomes 2. The bill has two tmpretailpay rows, and the card row has paytypeid 6, amount 100 and docno C0001. The defcard balance drops to 200. Finally, a reset puts C0001 back to 300 so the test can be rerun.

The rules test collects the server's reasons in order. NOSUCH gives "无效：卡号 NOSUCH 不存在". C0003 is the stopped card and gives "无效：卡已停用". C0002 has a balance of 20 and answers "有效". Setting 25 on C0002 and clicking OK must raise the range message "付款要在 0 - 20.00 之间！". The window must stay open, which I record in `shut`. Because that message is modal, OK goes through BeginInvoke, followed by ThenMessage.

The password case needs flag 3972 switched on. That means updating sysparm and also clearing the client's cached value through `Ui.FM.RemoveVar`; otherwise the client keeps the stale setting. A small `CardPassword` helper does both. With the flag on, btChk opens an InputBox. A wrong password must leave lbRst showing "无效：密码错误".

After that, the test turns passwords off again, re-checks C0002 and confirms 20, and pays the remaining 239 in cash. Before the save, it sets C0002's balance to 5 directly, as if the card had been spent at another till. The save must fail with "储值卡 C0002 余额不足！". The bill must stay at status 0 with no pay rows, and the card must stay at 5. This proves the save re-checks the balance rather than trusting the earlier check. The finally block turns passwords off and restores C0002 to 20.